On the change-password editor, the three password boxes (Enter Current Password, Enter New Password, Confirm New Password) use the Secured design permission. Under the reworked permission rules, a design permission may lock a control but never hide it, so Secured no longer says what these fields need. All three are required inputs and users must be able to type into them to change their password. They should be plainly editable at design level. Hiding and locking should come only from the user's runtime or security-group rights, the same as the other editors being brought into line.

Each of the three NonMaskedTextBox controls is created with IsRequired and IsPassword set and a height of 23. Each is placed in the "Universal Full Access" security group and gets DesignPermissionType set to PermissionType.Secured. The permission model is being tightened so that a design-time permission can only lock a control, never hide it: a design value of Hidden leaves the control visible and editable, and ReadOnly locks it unless it is a filter. Under that model, a special design value such as Secured is at best unclear and at worst leaves a required password field non-editable. These boxes exist to be filled in, so Edit is the only design value that fits.

I could map Secured to ReadOnly, but that would lock the user out of their own password change. I could also drop the DesignPermissionType assignment entirely and rely on the default. I would rather set Edit explicitly, because the same sweep is doing that in the Location editor (Locked to Edit) and on the mail settings fields (ReadOnly to Edit). Keeping the form uniform makes the intent obvious. The security group, the IsPassword masking, IsRequired, MaxLength on the new-password box and the labels all stay as they are. Any restriction for a given user still comes through the security group at runtime. I still need to search the project for other uses of Secured and Locked as design values, and probably decide whether those enum members should remain at all.

A test should pin down that a password NonMaskedTextBox with DesignPermissionType Edit is visible and not read-only after ApplyPermissionType. It should also check that setting a runtime permission of Hidden on it still hides it, so the runtime side keeps working. The DesignPermissionLocksButNeverHides test that the same sweep adds covers the general rule. A small case for the password form would guard against these fields being locked again by mistake.